The client/group user control in FTWebControl prefixes every access to its child controls with "this." (txtClientId, ddlGroupId). This adds noise and differs from the style being adopted elsewhere in the code. The code should read consistently and keep exactly the same behaviour.

Today the control's properties reach its child controls through explicit "this." qualification. The client id getter returns txtClientId.Text trimmed, and its setter writes txtClientId.Text. The group id property reads and writes ddlGroupId.SelectedValue. A set-only property enables or disables both controls together, and another calls txtClientId.Focus() when given "Y". The qualifier adds nothing, because no local or parameter shadows these field names. Other files are getting a similar cleanup, where fully qualified names are being shortened, so I want this one to match.

I drop the "this." prefix and leave the logic untouched. That means the Trim stays only on the getter, and Focus still happens only for the exact value "Y". The only risk is a name clash from a parameter or local with the same name, and there is none here. Nothing else needs to change. A test is barely warranted. At most, a build plus a check that setting and reading ClientId and GroupId still round-trips, that the enable setter still reaches both controls, and that the focus setter still reaches txtClientId.